When the migration imports service drops (ramal de ligação), the second write, which carries the point, position, distributor, region and ownership columns, goes back into the main drop table under the id just inserted. Those columns belong in the drop's companion "_dlo" table, keyed by the same id, so the imported data ends up where the application reads it.

Right now, after the first insert into CO_Table_Ramal_Ligacao, the code reads the new id with Get_Last_Insert_ID and then builds a second INSERT into that same table, reusing the id along with id_ponto_notavel_1, posicao_1, id_distribuidora, id_conjunto_eletrico, id_subestacao, id_alimentador, id_un_transformador, id_proprietario and id_regiao. Inserting the same id twice into one table probably fails on the primary key, or at best scatters the data. These columns look like the drop's location and ownership record, which probably lives in a sibling table named after the main one plus "_dlo".

The smallest fix is to add the "_dlo" suffix to the table name in this statement and leave the column list and the IIf NULL handling as they are. Hardcoding a separate table name would break if CO_Table_Ramal_Ligacao ever changes. I still need to check that the companion table exists in the target schema with exactly these columns, and whether the other element steps follow the same pattern. A test should run the ramal step, ideally twice as ImportTests does, and check that each imported drop has one row in the main table and one matching row in the "_dlo" table with the same id and the expected point and ownership values.